The number-to-string helper in the extensions only tidies its output correctly when the decimal separator is a period. Under cultures that use a comma, "0,25" keeps its leading zero, trailing zeros such as "1,500" are not trimmed, and "3,000" loses nothing. The helper should give the same tidy output under any culture.

The method builds its result with value.ToString(format), where the format is "0." plus a run of zeros sized by maxDecimalPlaces. That formatting uses the current culture, so the separator in the result is the culture's separator, not necessarily '.'. The cleanup afterwards looks for a literal '.': it checks StartsWith("0."), IndexOf('.') and EndsWith("."). Under a comma culture none of these match. The leading zero stays, trailing zeros are never trimmed because no point is found, and no bare separator gets stripped.

I could switch the formatting to the invariant culture, but that would change what callers see in a comma locale. Instead I read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator once and use it in all three checks, with ordinal comparison in the last two. Since a separator can be more than one character, removing a trailing one cuts point.Length characters, not one. The rules stay as they are: "100" keeps its zeros, "0" is left alone, and an empty result still falls through to the final length check. A test should set a comma culture on the thread and check ",25", "1,5" and "3". It should also recheck the period culture, and restore the culture afterwards.